The Receiver_Simulator code has a lot of small clutter. There are casts that do nothing, such as `(double)` on values that are already double, doubled casts, and casts to nullable types that already match. There are locals that are never read, and variable names like `MHz`, `Vrms` or `Vpk` that misstate what they hold. Clean this up without changing behaviour, so the code is easier to read and maintain.

In this AGC amplifier form, the loop that syncs `PointListBox` entries back into `TheAmp.PointList` declares `list = TheAmp.PointList[i]` and never uses it. The comparison indexes `TheAmp.PointList[i]` directly anyway, so the local can go. The IP2, IP3 and compression plot handlers each pass `(double)point.IP2.Value` (or `IP3`/`Comp_1dB`) to `PlotPoints.AddPoint`. Each handler has already returned with a MessageBox when the value is undefined, so `.Value` is used only when set. Since the properties are probably `double?`, `.Value` is already a double and the cast is noise. I'm removing the cast rather than touching the null checks, because the checks still guard `.Value`.

The same sweep runs across the other files. There I drop redundant casts in the preselector save and plot code, rename `MHz` to `freq_range` (it is a span in Hz, not MHz), rename `Pow`/`Vrms`/`Vpk`/`tmp` to names that match their meaning, and inline `outP`. None of this should change arithmetic or comparisons. I'll check that each removed cast really is identity, especially the `(int)order` comparison and the nullable comparisons. The existing AGC point edit and the plots should behave exactly as before, so tests should confirm the plotted values and the modified-flag logic are unchanged.